The Guppy standard score system (CGBSystem) is not set up like the other oscillator systems. It has no name, short name or description. It declares no system class, no parameters and no display series, so nothing tells the host about its two thresholds or the plotted scores. Its signal, palette and plot-object references also use names that differ from the shared conventions the sibling systems are adopting. The system should describe itself fully, expose its two thresholds with sensible defaults, and use the same signal, palette and plot types as the rest of the library.

Today CGBSystem inherits CSystemBase and overrides WarmupPeriod. RunSignals computes a short-group gap z-score (afGMMDzScore) and a long-group one (afGMMADzScore) and walks the records from there. A long fires when the short score falls from at or above mafParamValue(0) to below it. It needs the long score in [0, mafParamValue(1)) and afGMMAD at or above 0. The short case is the mirror, using -mafParamValue(0) and -mafParamValue(1). When plotting, it draws a custom scale at 2, 1, 0, -1 and -2 standard deviations and labels them. Nothing in the class registers its metadata, so the host probably cannot show its name, let the user edit those two values, or label the plotted series.

The sibling oscillator systems (AdaptRSIP, DSTOC, AdaptCCIP) each gain a parameterless constructor. It calls InitializeDescription, InitializeSystem with enuSystemClassOscillator, InitializeParameters and InitializeDisplaySettings. I'll give CGBSystem the same shape, so every system is discovered and configured the same way. Per-system overrides or a lookup table elsewhere would split the pattern. I'll describe it as "Guppy Standard Score" with short name "GBSystem", and say in one sentence what triggers a long and a short.

Parameter order matters because RunSignals indexes mafParamValue directly. Slot 0 is the short-term level the short score crosses. Slot 1 is the long-term band the long score must sit in. Both are floats, not periods, so enuParamTypeFloat fits. For defaults I'll use 1 and 2, which match the 1 STD and 2 STD levels on the plotted scale. Two display entries, "Short-Term Score" and "Long-Term Score", name the two z-score series. Whether the plotting code draws both with manLineColor and the like still needs a look, since the visible plot call only passes afGMMDzScore as its bounds.

The rest is aligning names with what the other systems now use. The siblings converge on enuSignals.enuSignalsLong and enuSignalsShort, and on enuPCDPalette.enuPalScale for full-scale custom plots. So LN, SN and enuPCDPalette.Standard should be replaced; they are probably not valid members of the shared enums. The oPlot parameter of RunSignals currently takes IOTSystemPlot. I'll change it to CSystemPlotBase so it matches the plot object the base class hands around. I still need to check the caller of RunSignals to confirm it passes a CSystemPlotBase. I also need to confirm that PlotFullScaleCustom and Palette exist on that type with the same signatures.

The signal logic itself stays as it is. The early exit when lNumRec is below 87 stays. So do the band tests and their boundaries: strict < band, >= 0 inclusive on the long side, and > -band, <= 0 on the short side. The crossing tests (>= then <, and <= then >) also stay. A long-term score of exactly 0 passes both the long and the short band tests. The long branch is checked first, so it wins when both hold. The level labels for -1 and -2 carry no minus sign by design, as the existing comment notes.

A test should build a CGBSystem and check the description and short name. It should check the class is an oscillator, with two float parameters in the order short-term level then long-term band, defaulting to 1 and 2, and two display names. On crafted score arrays it should check these cases:
- a long is emitted as enuSignalsLong when the short score drops from 1 to just below it while the long score is in [0, 2) and afGMMAD is at or above 0;
- the mirror case yields enuSignalsShort;
- a long-term score at exactly 2 yields no long;
- with fewer than 87 records, no signals are added at all.